When a send request goes through the Modbus or non-Modbus sender and something goes wrong, the caller waiting on the future response can wait forever. This happens when no connection is available or when building the reply throws. The error is only logged, and the future is never completed. Any request that fails for any reason should still end with a reply whose state is FAILED, so that waiting callers always return. The shared query total, pass and fail counters should also stay accurate when several senders run at once.

Right now ThreadRunFunction skips SendData when objConnectionInfo is null, so byteArrReceivedData stays empty. It then calls objConnectionInfo.SetState(enumState.FREE) without checking, which throws a NullReferenceException before UpdateFutureResponse runs. The catch block logs "Exception(InsideWhile)" and moves on, and nothing ever sets the future. The comment even admits this: SetState "throws and is only logged". A caller blocked in GetModbusResponseWithoutTimeout never wakes up. A caller with a timeout only gets its timeout. UpdateFutureResponse has the same gap. If building the response throws, its catch writes an Info log and leaves the future incomplete.

I'll guard both SetState(FREE) calls with a null check, so the no-connection case falls through to UpdateFutureResponse with null data. I'd rather keep the existing order, with the connection freed before the response is set, than move the frees into a finally block, because that ordering is deliberate. Callers woken by the response should see a free connection. The null checks are also not enough alone, since anything else in the loop body can still throw. So the loop's catch completes the future too. If objModbusRequestConnectionResponseInfo is set and its future is not yet completed, it calls UpdateFutureResponse with null. I need to make sure that variable is declared outside the try so the catch can reach it. The IsCompleted check matters because the exception may come after the response was already delivered, for example from the second SetState. That response must not be overwritten.

Completing the future through UpdateFutureResponse only works if UpdateFutureResponse itself never leaves the future hanging. I still need to check whether it handles null data cleanly or throws on it. Either way, its catch will now log at Error level and build a fresh ModbusResponse with state FAILED. It hands that to the future only when the future is not already completed, and it then sets the future's state to FAILED. That makes it the single place that guarantees a reply, and the outer catch can rely on it.

The counters queryTotalCounter, queryPassCounter and queryFailCounter are static and shared by every sender instance. Their plain ++ loses increments when sender threads race. Each int is independent and only ever incremented, so Interlocked.Increment is enough and a lock is not needed. I'll check that System.Threading is imported, and update the class comment that currently says the increments happen without locking. The non-Modbus sender has the same structure, with the same null SetState, the same bare catch and the same counters, so it gets the same treatment.

Tests should pin down two things. First, a TCP reply that is cut short after a partial header must come back as a response with state FAILED, not as an ExceptionResponse, and it must arrive within a bounded wait instead of hanging. Second, a reply that is already set must be returned promptly to GetModbusResponseWithoutTimeout. A serial read whose reply is too short to hold its byte count and registers should likewise yield FAILED.